The review-posting page for a shop listing fails when a user submits a comment. It leaves database readers open, so later commands on the same connection can fail and connections leak. Comment submission and the review list should both work reliably.

The page first reads a value into `bian` through the `reads` data reader. It then builds an insert into YX_PingLun and runs it with `insertParams` while `reads` is still open. A SqlConnection without multiple active result sets allows only one open reader per connection. If the insert uses the same connection, it probably fails because a DataReader is already open. Later, the `myread` loop builds the review table HTML into `sb` and also never closes its reader before the response is written.

The smallest fix is to close `reads` right after its while loop and before the insert runs, and to close `myread` after its loop. Wrapping each reader in a using block would be tidier, but explicit Close calls keep the current structure. The connection handling elsewhere still needs a look. A test should post a comment, check that the insert succeeds and the review list renders, and repeat the post to confirm nothing leaks.